Several places in the code call ToString() on values that are already strings, or copy a string with Substring(0) before using it. This is noise that makes the code harder to read. It should be cleaned up across the project without changing how anything behaves.

In this file, the subject sanitising code calls agMailMsg.Subject.ToString() twice: once to check the length and once to assign it to subject. Subject is probably already a string, since the result is assigned straight to one. The folder-path code copies destinationTextBox.Text with Substring(0) and then calls Remove(slashPos + 1). Strings are immutable and Remove returns a new string, so the copy protects nothing. I am dropping both the redundant ToString() calls and the Substring(0).

The edge case I need to keep is the null Subject. The comment says a null Subject throws and is caught, leaving subject empty. Reading Length on a null reference still throws, so that comment stays accurate and the try block still handles the case. I am applying the same cleanup in the other files, where destinationTextBox.Text, strSourceDirectory and fullObjectFileName are used.

Tests should confirm three things. A non-empty subject is still trimmed, and ':' and '*' are still replaced with '_'. A null subject still leaves subject empty. A destination path containing a backslash still produces folderPath up to and including the last backslash.